When a drift's sideways slip or speed lands exactly on a tier boundary (a slip ratio of 2 or 3, or a speed of 70), the drift scoring picks no tier at all. It quietly keeps whatever offset and bonus the previous frame had, so the points depend on what happened before. Exact boundary values should always score the lower tier, so that scoring is predictable.

In `DriftController.ChechBonus`, each slip tier uses strict bounds on both sides: greater than 1 and less than 2, then greater than 2 and less than 3. The speed bonus is split into less than 70 and greater than 70. A value of exactly 2, exactly 3 or exactly 70 fails every check. Then `offset`, `styleBonus` or `speedBonus` keeps its old value, and the frame is scored as the previous tier, which may be higher. Slip and speed are probably rounded before the checks, so these exact values happen often, not only in theory. I will make the upper bound of the lower tiers inclusive (`<= 2f`, `<= 3f`, `speed <= 70f`) so a boundary value falls into the lower tier. The lower bounds stay strict, and there is no overlap. I still need to check the top slip tier's condition so that 3 does not match it as well.

For the tests, I give `Slide` an optional sideways speed that defaults to 5, so the existing tests keep working. The new test slides at ratios that should land on 2 and then on 3 and asserts the shown score text and `totalStyle`. It then drives fast enough to earn a speed bonus, drops to a velocity that probably rounds to 70, and asserts that `totalSpeed` stops growing.